Baron Nashor's acid attack is too slow. He tracks the player for a full second and winds up for three quarters of a second before spitting. After he takes a hit, the next phase begins on whatever default timing the boss manager has. The fight should feel snappier and be consistent with the other bosses, with a deliberate pause between phases.

In the prefab setup, Nashor's acid behaviour has timeToTrack set to 1 second, and the prep behaviour has timeToPrep set to 0.75 seconds. Together that is almost two seconds of telegraph before each shot. The player can sit comfortably out of the lane, so the acid phase is not much of a threat. The BaronNasherBossManager is configured with maxHealth 3 and numSmallHitsForBigHit 1, but it never sets timeBeforeNewPhase. That leaves the gap between phases at whatever the class default is, which still needs a look.

I'll shorten the tracking to 0.75 seconds and the prep to 0.5 seconds. I'm leaving followSpeed, numTimesToShoot and the wait after shots alone, so the attack stays readable. I'll also set timeBeforeNewPhase explicitly to 1.5 seconds so the break after a hit is tuned here in the prefab rather than left implicit. A boss-fight test driving Blitzcrank through Nashor should check that he can still be beaten. It should also check that acid is actually fired and that the fight finishes within its time limit with these tighter timings.